The PDF mapping entity for the W-2 style withholding form still targets the 2017 edition. The 2022 form has more fields: a first date of operations, an employer email, a second exempt salary amount with its code, and a block for remuneration payments. These have to be carried so the 2022 PDF can be filled completely.

Today this entity lives in the PRPay17 PdfMappings namespace. It holds plain string properties for each printed field, such as the cease-operations day, month and year, the employer name, EIN and phone, and one exempt salary value with its code. The 2022 form adds fields that have nowhere to go, so I'm moving the class into the PRPay22 namespace and adding what is missing. For the first date of operations I'll use separate day, month and year strings, matching how the cease-operations date is already split. The employer email goes beside the phone. The second exempt salary pair gets a B suffix and sits next to the first pair.

Remuneration payments are a group of values, not a single box. Flattening them into many string properties would clutter the class, so I'll reference the existing W2RemunerationPayments type from PRPay22.Data.Entities. That type may not be shaped for PDF output, so the mapper code that fills this entity and the field-name mapping to the PDF template both still need checking. Any code still importing the PRPay17 namespace for this class also has to be updated. A test should fill a sample record and confirm the new date parts, the email, the B exempt pair and the remuneration values land in the right PDF fields, including when the remuneration object is null.